The launcher's self-removal batch script does not work when the install path contains non-ASCII characters, such as accented or Cyrillic folder names. The folders are left behind because cmd misreads the paths. The script must delete the right directories whatever the user's locale or install location.

Right now I build a small batch file whose commands include the quoted root path. One of them is an rd of root, and the last deletes the script itself. I write it with System.Text.Encoding.Default, which is the ANSI code page, and then run it through cmd.exe /c with no window. The trouble is that cmd decodes a batch file using the console's OEM code page, not the ANSI one. Any character above ASCII, as in a user folder name like "José" or a Cyrillic path, gets written as one byte and read back as a different character. The rd then points at a path that doesn't exist. Because output goes to nul, this fails silently.

I could put a chcp 65001 line at the top and write UTF-8, but cmd's handling of UTF-8 batch files is shaky, and a BOM would break the first line. Writing the file in CurrentCulture.TextInfo.OEMCodePage is simpler and matches what cmd actually expects. Characters that don't exist in the OEM page still won't survive, but that is an edge case. A test should write a path containing accented characters and check that the bytes round-trip through the OEM encoding.